Folder passwords are stored as the bare, unsalted MD5 hex of their text, and one update path stores them as given. They should be kept salted and slow-hashed, while folders saved the old way still open with their existing password.

Right now the folder-password setter stores UtilsService.GetMD5Hash of the password, and checkFolderPassword hashes the input the same way and compares the strings. The other update path compares Cur.Password with request.OldPassword as plain text, skipping the check when OldPassword is null, and stores request.Password as is. It also passes that raw value to SetPassWordForSub. I want one salted PBKDF2 format, "{salt}:{hash}", used everywhere.

Old rows hold a plain MD5 hex with no colon, so verification falls back to MD5 for any stored value that does not split into two parts. I keep empty passwords empty rather than hashing them. I only check the old password when one is actually stored. Subfolders get the already-hashed Cur.Password, not the raw text. The test should set "s3cret", confirm the check still returns isValid, and assert that the stored value is no longer the MD5 hex of "s3cret".